The battle reward tutorial step leaves its listeners attached. If another listener shares the story-telling event, the step's finish callback is never unhooked, and its animation-finished callback stays subscribed after the state is exited. Stale callbacks can then wrongly advance or re-enter tutorial steps later.

Today, cleanup of the previous action in BattleRewardSeqState removes onActionFin from StoryTellingHandler.OnStoryTellingIsFin only when the invocation list has exactly one entry. With two or more subscribers, our handler is left in place and fires during later story-telling. Separately, onExitState calls base.onExitState and setAction(0) but never detaches DoEnterBattleReward from BattleRewardSceneNewHandler.OnAnimationFinishPlayingEvent. A reward animation finishing after the state is gone would call back into a dead state.

I'll relax the guard to a length of at least one. Delegate.Remove only takes out the matching target and method and leaves other listeners alone, so the exact-count check never protected anyone. I'll also unsubscribe DoEnterBattleReward in onExitState. That is harmless when it was never subscribed. The sibling tutorial states get the same relaxation. A test should attach a foreign listener alongside onActionFin, check that only ours is removed, and confirm that DoEnterBattleReward no longer runs when the animation event fires after exit.